The rsks module's wrapper still builds the old `Tested_over_ama_db` test binding. It also marks functions with `MarkType.ARM` and `MarkType.REPORT`, which the shared binding no longer uses. The binding class is being renamed across the solution and the mark types are moving to operation names. The rsks wrapper needs to follow so it builds and keeps reporting 454 and 455 for the matching operations.

Inside the `disposable("rsks")` scope, the wrapper creates a `ts.Tested_over_ama_db` from the connection, a `KommersantHeaderProvider`, the procedure filter, a `FunctionMarker` and the document generator. It then assigns that object to `связь_с_LORDATEC` before `rsksFunction` runs. The class is becoming `Tested_over_gartaro_db` across the soldebex, welrinix and alravio bindings, so the construction has to use the new name. The constructor arguments stay as they are. `FunctionMarker.Mark` maps `ARM` to 454 and `REPORT` to 455 and ignores every other type. The binding now marks operations by what they do: `AccountPublication` marks `CommitInPau` and `GetSignature` marks `Sign`. So I map `CommitInPau` to 454 and `Sign` to 455, and I update the doc comment to match.

I could add new codes or map more of the new types, such as `GetManagerInfo` or `GetCertificateList`. That would change which counters rsks reports. I keep only the two codes, and all other mark types still record nothing. I still need to check whether the welrinix `MarkType`, a separate namespace, matters here; this marker uses the soldebex one. A test should check three things: `CommitInPau` calls the callback with 454 once, `Sign` calls it with 455, and an unrelated type such as `Unmarked` does not call it at all.